In the level progression test, the check that the game sits at a given level (the level number, the time scale for that level, and which human object is active) is written out twice, once going up and once going down. This is repetitive. I'd like it stated once and reused, so both directions are verified the same way and future edits only happen in one place.

The test starts "SampleScene", then climbs from level 1 to 4 by answering correctly. At each level it checks that manager.currentLevel and Time.timeScale match the level and its entry in speeds. It also checks that the single active object in map.HumanObjects is named "human level " plus the level. On the way back down, after each wrong answer, it asserts a tuple of currentScore, currentLevel and timeScale, then repeats the same human-name check. So the level check lives in two slightly different forms, and they could drift apart.

I'll pull the level and speed check plus the human-name check into a local function, AssertAtLevel, that closes over manager, map and speeds, and call it from both loops. On the way down, the score-is-zero check doesn't belong in a level check, so it becomes its own Assert.Equal before the call. The test's behaviour stays the same, including the final loss message check. The only difference is that a failure now reports the score and the level in separate assertions rather than one tuple.